The shop card scripts, along with the related premium shop list and prop effects panel, check their component and singleton references with explicit `(bool)` casts before using them. These casts are noise: Unity objects already convert to bool, and the casts make the guards harder to read and inconsistent with ordinary C# style. Clean these checks up across the shop UI code so they read naturally. Every guard must still skip work when a reference is unassigned or destroyed, exactly as it does today.

Each script here, such as ShopCardDiamondRewardVideo, ShopCardDiamondPackage, ShopCardGiftBox, ShopCardMoneyPackage, PremiumShopListController and PropEffectsPanel, guards optional serialized references with `(bool)` casts before using them. The guarded references are labels like WatchNowLabel, NextRvTimerLabel and RvAvailableLabel, images in a loop, the Button from GetComponent, and singletons like VFXManager.Instance and UIController.Instance with its ShopUIController. The cast does nothing beyond invoking the implicit bool conversion that these types already get from UnityEngine.Object. That conversion is the part that counts, because it treats destroyed objects as false as well as null ones.

I keep that conversion and drop only the explicit cast, writing `if (WatchNowLabel)` and the like. I am deliberately not switching to `!= null` or `?.`. Null propagation skips Unity's overloaded equality, so a destroyed-but-not-null label would get through and throw. The implicit conversion keeps the destroyed-object behaviour exactly. In compound conditions such as `coinPackage != null && PackageMoneyValue`, the plain null check on the non-Unity package type stays as it is. The short-circuit order also stays, so the package is checked before the label. The `UIController.Instance && UIController.Instance.ShopUIController` chain still evaluates left to right, so the inner access only runs when the instance is alive.

This is a readability-only change, so the compiled checks should behave the same. I have to make sure every touched expression is a UnityEngine.Object-derived type, because the implicit conversion only exists there. A plain C# class would fail to compile rather than misbehave, which makes the compiler a sufficient guard. For tests, I want to confirm that a shop card with unassigned labels still refreshes without exceptions and that RefreshPremiumShop is only reached when both the controller and the shop controller exist.